The change-business-password dialog always posts to the ordinary change endpoint, even when the signed-in account holds a temporary password that must be changed. Such a user cannot finish the required change from this dialog. The dialog should send a must-change account through the temporary-password change path, and keep sending everyone else through the normal business-password change, handled like other editor submissions.

Right now ChangePassword builds two password boxes, shows them through SubmitFields, and always submits with api.Call to /api/change-business-password, sending "current" and "next". The signed-in user's mustChange flag is never read. A temporary password is meant to be replaced through /api/password, so a must-change user is pointed at the wrong endpoint. I want to choose the submit delegate when the dialog opens. If signedInUser is non-null and Api.Obj(signedInUser)["mustChange"] converts to true, I use PasswordChange(old, next). Otherwise I keep the existing request but route it through CallForEditor, which probably applies the same error handling as other editor windows. A null signedInUser falls to the normal path. Convert.ToBoolean treats a null value as false, but I still need to check what the indexer does when the key is missing. The finally block that clears and disposes both boxes stays as it is.

SubmitFields also needs adjusting. It should clear activeSubmission before closing on success. It should also skip the unsaved-changes prompt once the host has acknowledged the submission, so the window can close after a successful change. Tests should pin down three things. A must-change account reaches /api/password with the typed values. Other accounts still reach /api/change-business-password. The boxes end up cleared and disposed after success, failure or cancel.